The exchange tests still refer to brake parts as "brakedisc_1" and "brakepad_1". The test workshop's Kombi now uses the part IDs "tarcza_1" and "klocki_1", and its parts sit under an engine and a suspension rather than directly on the car. Because of that, the market, mail-purchase, shelf-to-shop and auction tests look for parts that no longer exist and fail or check the wrong thing. Please update these tests to the current IDs and part structure. Each test should keep the behaviour it checks today: bundling, pricing, delivery and parts kept on an auctioned car.

The exchange tests pick brake parts by ID string. Bundling looks for anna's "brakedisc_1" offers at about 58 % and expects exactly one such disc left in the inventory. J10 builds a mail offer of "brakepad_1" at 77 % and counts those pads before and after buying. J12 sets a fixed price for "brakedisc_1", expects the 47 % disc at 94, and resets the price in the finally block. The auction test reads the mod's log and expects "4 Teile-Eintraege, 4 verbaut: car_kombi/oilpan_1" for the parked car_kombi.

The fixture car has changed beneath these tests. Its brake parts are now "tarcza_1" and "klocki_1". The case data in the orders tests now reports "suspension/klocki_1", which puts the pads under a suspension node. The engine is a node of its own, "engine_i4_16", and the engine-swap config in the core tests now names that full ID instead of "i4_16". With the old strings, each Meins predicate matches nothing. The market counts would stay at their "vorher" baseline, and the Teile and inventory counts would not move, so the assertions fail. They fail because the tests point at the wrong part, not because the mod is broken.

The fix is to rename the IDs in the tests, not to add aliases in the mod or the fixture. The mod should work with whatever IDs the game delivers. Mapping old names back in would hide the exact mismatch these tests exist to catch. The other test suites are switching to the same strings, so every suite will agree on one vocabulary. Display names such as "Bremsbelag T6" are labels and stay as they are, so the UI waits like w.Bis("Bremsbelag T6 77%") still work. The English comments about a "brake disc" and "muffler" describe the item, not its ID, so they can stay too. "muffler_1" keeps its ID, as far as the other changes suggest.

The auction log line needs the most care. Now that the engine is a subtree, the car reports 8 part entries instead of 4. The first installed path printed is now "car_kombi/engine_i4_16/oilpan_1", because the oil pan hangs under the engine. I'll expect the whole new fragment: the count, the installed count and the first path together. Checking only the count would let a car with the right number of parts but a flattened tree slip through. The point of the check stays the same: a car parked for auction keeps all its parts fitted, with entries equal to installed.

Nothing numeric in these tests should change. The bundling test still expects two new listings at price 10 and one disc left at the shared rounded percentage, with tolerance 0.0045. J12 still expects 94 from a fixed price of 200 at 47 %, with tolerance 0.001. J10 still expects the money to drop by 250 and ben's "money" delivery with status "verkauft". The finally in J12 has to reset the fixed price under the new ID as well. Otherwise a leftover price on "tarcza_1" would leak into later tests, while clearing the old ID would do nothing.

Other places probably need the same rename: the offer helper, any fixture warehouse contents, and the state comments about the 47 % disc and the 57.6/58/58.4 % discs, which should still hold under the new ID. I'll search the remaining tests for "brakedisc_1", "brakepad_1" and the bare "i4_16", so that no stray reference keeps failing quietly or checking nothing.